Several player-facing behaviours have no tests guarding them. The tutorial guide's chapter list can span more than one page. The tutorial invitation should appear once per account and should explain itself when the tutorial scene is missing from the build. Glossary search, filters, sorting and normal/magic form links need checking. Saved audio and graphics settings that are out of range should fall back, and turning on VSync should lift the frame limit. Text lookup should ignore case and accents. Regressions here are easy to miss by hand, so each of these needs a test.

The tutorial test helper builds a catalog of two chapters with two cards each. That never fills the chapter list past one page, so paging and stepping back across a chapter boundary go untested. I will widen the catalog to eight chapters that reuse the first chapter's cards. With six chapter buttons that gives two pages. The test should check that "1 / 2" becomes "2 / 2", that the first label on page two reads "07   Chapter 7", and that only two buttons stay active. It should also check that previous and next grey out at the ends. From chapter 8, stepping back should land on chapter 7's first card ("07 / 08", "Move"). Previewing chapter 6 should jump the list back to page one.

For the invitation, what matters is that the flag lives under a preference key that depends on the account id. Two accounts must get different keys. After the player dismisses the invitation, leaving and resuming the world must not bring it back. The test also needs the case where the tutorial scene is dropped from the build scenes. Opening it should then show "The tutorial scene is missing from this version." and not try to load anything. Closing that message must give input back to the Gameplay profile, or the player is left stuck in a menu context.

The glossary checks go straight at AdventureGlossaryData.Browse rather than through the view. That keeps them quick and makes clear which filter index and sort mode produced each result. The cases are: the quest filter, search by a word in the description ("atlas"), search by number, and search that ignores case ("SPROUT"). Sproutling and its magic form should link to each other with "View magic form" and "View normal form". Rarity and element names should follow the current language.

For settings, saved volumes that are NaN, negative or above 1 must not reach the audio buses. The same goes for a quality tier of 7, a frame limit of 45 and a sync value of 2. Each should come back as the default, and QualitySettings and Application.targetFrameRate must match. Turning VSync on should set vSyncCount to 1 and the frame rate to -1. Turning it off should bring back the chosen 30 and re-enable the frame buttons. The same test can confirm that quitting from the login screen asks first and that cancelling leaves the settings open.

The localization checks cover trimmed, case-insensitive reverse lookup and accent-folded area names ("Cañón" comes out as "Canon" in English). Select should fall back to the other language when one side is blank, and an unknown key should come back unchanged. One snag: LocalizationService is static and outlives a test, so a test that switches to English would leak into the next one. TestGame.Start therefore has to reset the language to Spanish, the default for a fresh process.

While the suite is open I will also fix the combat test. It presses the skill key before any basic attack has landed, which makes the "skill hit harder" assertion depend on timing. It should wait for the first hit, then press the key. It should then assert that some hit before the last one, which is trimmed to the health left, is larger than the first basic hit. I will also remove the leftover DBGCOMBAT debug logs from the companion and skill code, since they only add noise to the test output.